Under Mono, MDI child windows with a non-text field left empty, or shown empty from a null, refuse to close. Mono's close validates every bound box, not only the active one as .NET does, and the binding fails on the empty value. Every such window should close, not only the packing list.

Today only frm_packingList handles this. Its Load event attaches a Parse handler to five specific text boxes that turns an empty string into DBNull.Value, which is how .NET's formatting already reads them. Every other form with an empty number or date box still fails validation on close under Mono. Patching each form by hand would spread. I would rather have a general helper in this module: it walks a control's bindings and children recursively, and it adds a Parse handler that maps "" to DBNull.Value. The handler acts only when the desired type is not String, so text columns keep their empty strings.

The MDI hooks the helper on the MdiClient's ControlAdded, and only when Mono.Runtime exists, so .NET behaviour stays as it is. That makes the packing list's own loop redundant, so it goes. Children must have their bindings in place by the time they are added, which probably holds but needs a check. A Mono test should open a new packing list, leave its counts empty, close it, answer No to the keep prompt, and assert that the form is disposed.